Several spawning scripts wrap `Instantiate` calls in redundant `as GameObject` or `as Turret` casts. They also use cryptic locals such as `m` in the wagon's turret setup. We want these call sites to read cleanly, with no change in behaviour, so they are easier to maintain.

In the wagon's `Start`, the loop bound is held in a variable called `m`, which is the smaller of the `TurretList` and `PositionList` lengths. I'm renaming it to `count` so the intent is obvious. The turret instantiation currently runs `Instantiate` on the turret's `gameObject`, casts the result to `GameObject`, calls `GetComponent<Turret>()`, and then casts again with `as Turret`. Both casts are noise. The generic `GetComponent<Turret>` already returns a `Turret`. The `Instantiate` overload we call on a `GameObject` probably resolves to the generic form that returns `GameObject`; I still need to check that against the Unity version we target. The `Connector` instantiation has the same redundant cast.

The same pattern shows up in other spawners, such as the random object respawner and the die effect in the scaling script, so I'm cleaning those up alongside this one. Behaviour must stay identical. Turrets beyond the shorter array are still left as prefab references, as the existing comment explains. Parenting and local transforms don't change either. A test only needs to confirm that spawned turrets and connectors still appear under the right parents.